The statistics trend code gives wrong answers in several places. Per-item predictions and period integrals ignore the item filter and fit trends to every item's history. Linear interpolation between two points leaves out the starting value. Zero-valued rows before the first positive value skew sums and averages. Evaluating the same field twice on one instance crashes. Asking for a first day past the end of the data fails with an index error instead of a clear "too few days" result. Integrals with negatives disabled also mis-detect sign changes. These should all give correct results.

The most visible problem is the item filter. When a caller passes forID, the code sets _histTable.DefaultView.RowFilter to "IDItem=" plus the id. The trends, however, read _histTable.Rows, and a DefaultView filter has no effect on that collection. So getBestTrend fits on all items no matter which one was asked for. The same holds for the integral path, which sets or clears the filter and then calls getBestTrend. I could rewrite every trend to walk DefaultView instead of Rows, but that touches much more code. Instead I'll add a small private helper. It swaps _histTable for histTable.DefaultView.ToTable(), calls getBestTrend, and puts the original table back in a finally block, so an exception cannot leave the instance holding the filtered copy. With an empty filter, ToTable just returns a full copy, so the unfiltered path still behaves the same, only with a copy. Both callers that currently use getBestTrend directly will switch to the helper.

A second evaluation of the same valueField fails in getBestTrend because _status.Add throws on a duplicate key. That becomes likely once per-item calls repeat for different ids. Assigning through the indexer lets the latest evaluation replace the earlier status, which is the meaning a status lookup should have.

getLinearApproximatedValue returns only the change from prevPoint, (next − prev) / dayDiff.Days × daySel.Days. It is correct only when prevPoint.Value is 0. Adding prevPoint.Value gives real straight-line interpolation. The division by dayDiff.Days is unchanged. I still need to check whether callers can pass two points on the same day, but that behaviour is no worse than before.

In the statistics pass, firstDayIndex stays -1 until a positive value is seen. The test dayIndex >= res.firstDayIndex is therefore true for every earlier row, so leading zeros go into sum and usedValuesCount. Requiring firstDayIndex != -1 as well limits the totals to rows from the first positive value onward, which is what the surrounding code clearly intends. Related to this, getFirstDay adds shift to firstDayIndex and indexes Rows directly. A shift past the last row throws an index exception. Checking the bound and throwing TooFewDaysException turns this into the failure the rest of the code presumably already handles for short histories. I still need to confirm that callers catch it.

In the integral with _negativesEnabled false, predVal1 and predVal2 come from getPredictedValue(day1) and getPredictedValue(day2). The sign-change branch then finds the zero crossing using directiveCoefficient, freeMember, x1 and x2. getPredictedValue may clamp negatives or use a different day-to-x mapping, so the sign test can disagree with the line actually being integrated. Computing both values straight from directiveCoefficient × x + freeMember keeps the test and the crossing on the same line. This is probably what the comment about not subtracting the negative area intends.

Tests should pin down each fix. With two items in the history and forID set, the prediction and integral must match a table holding only that item. The original table must be restored after the call, including when the trend throws. Interpolating between (d0, 10) and (d0+2, 20) at d0+1 must give 15. Leading zero rows must not change the sum or the count. Evaluating a field twice must not throw. A getFirstDay shift past the end must raise TooFewDaysException. Finally, a line that crosses zero inside the period must integrate to only the positive part.